The spell rings currently sit in a separate "HudSpells" bar under the UI root instead of on the stage HUD screens. That bar lives apart from the screens the player actually sees, "HUD" and "HUD_K". Each HUD screen should carry its own rings, showing mana or thunder cooldown and the broken state. The spell tests should still find and check those rings.

Today SpellBook.Build makes a "HudSpells" object under Scenes.Ui with a UIHudSpells component. It builds one ring per element in RingElements and activates the bar when there is a UI. The tests reach the rings through Scenes.Ui.Find("HudSpells/...Ring"). I want UIHudNew to own its rings in a rings list and to react to the SkillManager cooldown and broken-ring events itself. SpellBook.Build runs before Stage.Build, so the HUD screens do not exist yet at that point. A separate BuildHud step, called after Stage.Build, builds a "Rings" child on each screen in Stage.Huds. It clears hud.rings first so a rebuild leaves no duplicates, and Ring now returns the UISpellsContent it makes.

The test setup has to call SpellBook.BuildHud after Stage.Build, in the same order as the scene setup. Ring and RingPart then look under UIHudNew.Instance's "Rings" child. A test should pin down that cooldown fill, broken rings and the moon eclipse still show on the open HUD's rings. Ring lookups return null while rage is on, so rage probably deserves a check that nothing changes.